The career tests only cover one simulated race from the hub, and they hard-code the screens that follow it: the summary, then the calendar, then back to the hub. What comes after a race actually varies. An incentive contract can end, or a new contract can be offered, so the fixed sequence is brittle. Nothing yet exercises the end of a season. I want a test that simulates every race of a first season, goes through the post season into the next one, and checks that the new season is counted, starts empty, and survives a save and reload.

Right now the simulated-race test presses Y on the hub's event tab and expects the confirmation popup. Return then brings up the race summary, another Return after a 600-frame wait brings up the calendar, and a last Return returns to Career_TabRootHandler. Each of those goes through Step, which asserts that RunUntilTop reaches the named screen. That works for the one race it covers, but it writes down a single path. After a race the game can show an incentive contract ending or a new contract offer before the calendar. After the last race of a season it shows a whole chain of post-season screens: the agent, the splash, joining a team, its contract and seat, a summary, the agent again for the new season. I don't want to pin every one of those as a fixed Step, because which ones appear depends on how the simulated results fall.

So I'll write one helper, SimulateRace, that keeps the two steps that are always there (Y to the confirmation, Return to the race summary). After that it handles whatever follows in a loop and returns the list of screens it passed through. That lets each test assert on the screens it cares about, such as Career_Calendar_PopupHandler for an ordinary race, or Career_PostSeasonSplashHandler and Career_PostSeasonConfirmHandler for the last one, without failing on extras.

The tricky part is telling "back on the hub for good" apart from "the hub is showing briefly between two popups". In each round I'll run until either the top is the hub for more than 300 consecutive frames, or the top is some other non-empty screen, with a 1200-frame cap. An empty TopScreen during a transition must not count as a popup. If the hub settled, the race is done. Otherwise I wait 450 frames, because career screens animate before taking input, then record the screen and press Return. Career_NewContractHandler is the one exception: its first choice would leave the event tab, so I press Down first to pick Continue. I cap the loop at 20 popups and fail with the screens seen so far plus BootedGame.Errors, so a stuck flow reports where it stuck instead of hanging.

While I'm here, Step's failure message should also carry BootedGame.Errors. A wrong screen is most often caused by an exception, and seeing it directly saves a rerun. I also need System.Collections.Generic for the list.

The existing test becomes SimulateRace plus an assertion that the calendar appeared. Its season-score checks, save, reload and final Escape stay as they are. The new test starts a career and reads GetCurrentSeasonCount through InCareer. It simulates three races, and the fourth should end the season; that the first season probably has four races is what I'm relying on. The test asserts that the splash and confirm screens were passed and that the season count went up by one. It also asserts that Season() now starts with "0 0 ", meaning a fresh season with nothing scored yet.

Then it escapes to Common_GridMainMenuHandler, loads the memory card and returns to the hub. The season count and the Season() string must match what was there before the reload, which proves the post season was written to the save and not just held in memory. It ends by checking that BootedGame.Errors is empty.